When the application shuts down while a call history load is waiting its turn, the cancelled wait still ends with the shared lock being released even though it was never taken. Shutdown should leave the lock's count correct, so later loads stay one at a time.

LoadCallHistoryAsync first skips the call if the last update is under 10 seconds old. Inside the try, it then waits on the static s_mutex, using the application shutdown token. Because the wait sits inside the try, a shutdown that cancels it still runs the closing block, which probably calls Release. That hands back a slot that was never taken. If the semaphore has a maximum count, this probably throws; if not, it lets two loads run at once. The Outlook start/stop code has the same shape and gets the same fix.

I could keep the wait where it is and track an acquired flag for the finally. Moving the wait in front of the try is simpler and matches the Outlook fix. Once the wait succeeds, the existing IsCancellationRequested early return is still inside the try, so that path releases correctly. One thing still needs a look: a cancelled wait now throws OperationCanceledException outside the try, so any catch inside the method no longer handles it. The callers should cope with that during shutdown. A test should hold the semaphore, start a load, cancel the shutdown token, and check that the semaphore's count is unchanged and that loads still run one at a time.